When a table task runs an external command such as db2batch and the command name or its arguments are missing or invalid, the task quietly returns an empty result with no message. Users get no hint about what went wrong. They should get a clear explanation.

In the task code that runs a command, both NameValidator checks, on cmdName and on cmdArgs, return the data set early and leave messages unset. A caller that passes "db2batch" with an empty argument string gets back nothing it can act on. I want each early return to set messages from the localized "CommandMissing" string. That way the wording lives in the resource table and is not hard-coded. I'll reuse one string for both cases, since its text covers both: "No command or no arguments were given." The return code on this path comes from somewhere outside these checks. I still need to confirm it is 2, as the test will expect.

For the test, I'll extend the existing batch test. After the successful run, I'll call CreateTableTaskWithColumns again with "db2batch" and empty arguments through a fresh Recorder. I'll assert that the code is 2 and that exactly one message comes back, with that exact text. Pinning the text confirms the right resource key gets loaded.